Several functions in the POS sales window do nothing useful: they throw NotImplementedException and stop the cashier. These are amount entry, whole-bill discount, cancel bill, the "other functions" menu (parameter setup), the help screen, return by receipt (whole receipt or a single item), holding a bill and recalling it later, and searching for goods by code, barcode or name. Buy-N-get-gift promotions also fail when a qualifying item is added. Cashiers need these to work at the till. Each function should behave the way the help screen's key list describes.

Right now btnAmount_Click, btnDisAll_Click, btnCancel_Click, btnOther_Click, A_SetDataReback, A_SetDataHand, A_GetDataHand, A_GetGoods and A_GetHelpFrm all throw NotImplementedException, and so does AddGiftRow. Any key or button that reaches them fails. The rest of the form already has the pieces I need. There is A_ShowInputForm for numeric entry, A_SetNewBill for resetting, A_GetRsPos for rights checks, SysFunction.A_SetUserLog, the binMaster and binDetail binding sources, and AddDataRow. I should build on those rather than add new machinery.

The small handlers are simple. Amount and whole-bill discount call A_ShowInputForm with their prompts and modes 3 and 5. I still need to check that A_ShowInputForm handles those mode numbers the way I expect. Cancel does nothing on an empty bill. Otherwise it asks for OK, writes a user-log entry under mDeleteARow with the current lbMoney amount, and resets the bill. "Other" opens a context menu whose single entry is parameter setup, gated on the mParaSetup right, and opens frmParaSetup. Help shows the key list in a message box.

Return by receipt asks for the receipt number through frmInputTxt and looks it up in Pr_PosK by PBillNo. It loads that receipt's Pr_PosMx lines with mFPOSType<>-1, so lines that are themselves returns are never returned again. Mode 1 also asks for an item code and matches on mFNumber or mFCode. If the cashier cancels that second prompt, the code is empty, nothing matches, and the "nothing to return" message appears. That outcome is acceptable. I start a new bill and set the master's FSourceInterID to the original receipt. Then I copy each source line via ItemArray, point mFScEntryID at the original entry, mark mFPOSType -1, and negate quantity, amount, actual amount, discount amount and reduce amount. The ItemArray copy assumes the detail table's column order matches Pr_PosMx. That is probably true, but it needs a look.

For hold and recall I serialise the master and detail DataTables with WriteXml into a single t_PosHand row, together with the user, the time and the amount. Storing the whole tables keeps the hold independent of the detail schema and avoids a second pair of tables. Holding needs at least one line and is refused once the row count reaches Parameter_Pos.PosTemp_Max. Recall is refused while the current bill has lines, and it takes the newest hold. The master's fresh row has to be cleared before ReadXml, or two master rows would end up present. After loading, the held row is deleted.

For goods search I take the body of btnGoodsType_Click out into a shared binder. The binder fills the goods panel with a "返回" button that goes back to the categories, followed by one button per goods row. A_GetGoods switches to the goods list if it is hidden. With an empty filter it stops there. Otherwise it binds on FNumber or prtm equal to the filter, or prmc containing it.

For gifts I query the active t_GoodsGift rows for the item's przdm and the current stock. FMinQty>0 avoids a division by zero. The gift quantity is floor(|qty|/FMinQty)*FGiftQty. On rebuild I first drop the existing mFDataType=88 rows tied to sourceRowId. AddDataRow probably overwrites currentAddPrzdm, currentAddPrzdmQty and currentRowId, so I save and restore them around the loop. Tests should pin down these behaviours:
- the hold limit and that a recalled bill restores its lines and total;
- that returned lines are negated and linked to the original;
- gift counts just below and at multiples of FMinQty, and that a rebuild leaves no duplicate gift rows;
- that cancel leaves an empty bill.